On the patient intake pages, coming back to a page after leaving it breaks the live updates. If the medical history template or the practice form list finishes loading after the user returns, the page does not rebuild those sections. A load error raised at that point is never shown to the user. The page seems to stop listening once it disappears and never starts again. These updates should reach the page every time it is on screen, including after the user navigates away and back, so the forms and medical history stay current and failures are visible.

Both intake pages subscribe to three MessagingCenter messages from BaseViewModel in their constructors: "MedHistoryTemplateLoaded", "PracticeFormListLoaded" and "DisplayLoadError". The handlers differ slightly. On one page they rebuild the section and swap spMedHistoryInformation or spFormInformation into vwMedHistoryView or vwFormsView. On the other they only call BuildMedHistoryInformation or BuildFormInformation. Either way, the subscription runs exactly once, at construction. The page is understood to stop listening when it disappears, probably through an unsubscribe in OnDisappearing, and I should confirm that. If so, a page that reappears has no handlers left, and later messages are dropped.

The fix is to move the three subscriptions on each page into one shared helper. The constructor keeps calling it, and OnAppearing calls it again when Loaded is already true. I guard on Loaded because on the first appearance the constructor has just subscribed. Subscribing a second time before any disappearance could register duplicate handlers, so a single message would rebuild the views twice or show the error twice. I could instead subscribe only in OnAppearing, but that changes when the first subscription happens. It also risks missing a message sent between construction and first appearance. Keeping the constructor call leaves first-load behaviour unchanged. Both pages get the same treatment, each with its own handler bodies.

One edge case needs checking. Whatever OnDisappearing removes must match exactly these three messages with the same generic signatures, because otherwise resubscribing stacks handlers. The resubscription also happens early in OnAppearing, before the first-load branch, so handlers are in place before anything that might trigger loads. A test should navigate to the page, away, and back, then send each message. It should confirm that each handler runs exactly once and that the views are rebuilt or the error is shown.